The local variables in GetClient carry leading underscores (_serviceBinding, _serviceEndpointAddress). That is the project's field naming style, so readers take them for class fields, which makes the method harder to read and review. The locals should follow normal local naming. The client's behaviour must not change: same HTTPS transport binding, same message size, the same ten-minute timeouts and endpoint, and a new client on every call.

GetClient builds a WSHttpBinding with SecurityMode.Transport, text encoding and MaxReceivedMessageSize set to int.MaxValue. It sets all four timeouts to ten minutes and wraps sapOptions.SapServicesEndPoint in an EndpointAddress. It then returns a new ZCRM_Siparis_YaratClient built from the two. The logic is fine. The trouble is that both locals use the underscore prefix normally kept for private fields, so a reader of the constructor call may think shared state is involved. I'm renaming them to binding and endpointAddress, which are short and say what they hold. I'm keeping the code as a sequence of property assignments rather than switching to an object initializer or pulling the ten-minute TimeSpan into a shared value. Either of those would widen a naming cleanup into a restructure and make it harder to confirm that nothing else moved.

The explanatory comments stay in place, because they still describe the code accurately. Since the variables are method-local, no callers are affected. A similar tidy-up is happening in the authorization filter, where the unauthorized status code becomes StatusCodes.Status401Unauthorized. It is the same kind of readability change with no change to what the filter does. There's no new behaviour to test. A reasonable check is that GetClient still returns a client whose binding uses transport security, int.MaxValue message size and ten-minute Open, Close, Send and Receive timeouts, and whose endpoint matches SapServicesEndPoint.